The code that saves client and configuration data checks the result of each save in a different way. Some callers compare against a member name that differs from the others, and some treat "no changes" or "none" as failure. So a failed write to the group file, for example a read-only file, may go unreported, or a harmless save may be flagged as an error. Every caller should recognise the same failure result, so that a failed save always stops the task with the "Cannot Update Group" message and a successful save never does.

In the client-add worker, the client collection is saved first, because every child record built afterwards is keyed by the client ID found after that save. Then system settings, preset numbers, ALE phone and transceiver access, channels, phone access, transceiver access and secure keys are saved in that order. After each SaveChanges call, the result is compared with DCollectionBase.UpdateEnum.FAILED. If they match, the task is marked failed and the code leaves the Try. Other callers test other members for the same purpose: FAILED_TO_UPDATE in the save worker, NoChanges in the main form's config-modified handler, and None throughout the config save worker. At most one of these can be the value SaveChanges actually returns on failure. So some of these checks probably never fire, and the NoChanges one reports a failure when nothing was wrong.

The fix is to use one failure member, UPDATE_FAILED, everywhere a SaveChanges result is tested. In this file that means the client save check and the eight child-collection checks. I could instead test for a success value and treat everything else as failure. But the surrounding comments state the intended rule: only the failure result counts, and any other result falls through. I could also add aliases so the old names keep compiling, but that keeps the inconsistency in place. A single name is clearer, and any leftover old name fails to compile, which points me straight to every caller I missed.

The existing behaviour stays the same. The error messages and suggested actions do not change. The client save still happens before the children. Collections saved before a failure stay saved, and later ones are not attempted. Because of that, a failure partway through can still leave a partial set of child records. This change does not address that, and it is worth knowing.

Other files need the same change: the save worker, the main form handler together with its doc comment, and every check in the config save worker. The transport checks move to TRANSPORTRESULT_OK in the same spirit. I still need to search the whole project for any remaining comparison against the old enum names. A test should make SaveChanges fail on a read-only group file and check that the add task ends failed with the "Cannot Update Group" message. It should also check that a successful save, including one with nothing to change, does not fail the task. In the main form, a save with no changes should no longer raise an error.